The fire button script is hard to read. It compares its weapon flags against a local variable that is always true, and it reads the same touch twice into two oddly named variables. The same habits show up in the copy, destroy, rigidbody toggle and FPS toggle scripts. I want these scripts cleaned up so the intent is obvious, with no change to behaviour. Rifle and shotgun firing and the weapon swap must work exactly as before.

In FireButton.Update, a local `A` is set to true, and `RIFLEACTIVE == A` and `SHOTGUNACTIVE == A` act only as roundabout truth tests. Each loop pass calls `Input.GetTouch(i)` twice. It stores the results in `t` and `aaa`: the rifle branch reads `aaa` and the shotgun branch reads `t`. Both hold the same touch, so I can replace them with a single `touch` and test the flags directly. The rifle branch still needs TouchPhase.Moved plus a HitTest on the button, and the shotgun branch still needs TouchPhase.Began. ActiveWeapon has the same pattern with its own `A`, and I'll simplify it the same way. I'm keeping its if/else-if so that when neither flag is true, nothing changes.

The same cleanup applies elsewhere, and the semantics don't move. The Rigidbodysscript and Funct toggles compare against an always-true local, and that comparison becomes a plain truth test. Rigidbodysscript's `ddds` becomes `rigidbodyObj`. In Copy, the Instantiate result was assigned to a variable and never used, so I'll drop it. Copy and Destro also get unqualified `Instantiate` and `Destroy`, which resolve to the inherited Object members inside a MonoBehaviour. I considered collapsing the toggles to a single negation, but I'm keeping the existing branch shape so each edit stays obviously behaviour-preserving. Tests should pin down four things. A Moved touch over the button fires only when the rifle is active. A Began touch over the button fires only when the shotgun is active. ActiveWeapon swaps the two flags. Each toggle still flips its `on` state.